The logging code depends on the application's shared string resources (App.Strings) for its prefixes, brackets, message templates and file naming. That ties a diagnostics library to the application. Logging should own its texts, so it no longer depends on App.Strings and can be reused or moved on its own.

Right now the in-memory line buffer builds each entry as StringResources.OpeningBracket() plus the category, then StringResources.ClosingBracket(), then the message. RecordWithPrefix adds StringResources.WarningPrefix(), and SetProperty adds StringResources.ErrorPrefix(). The exception logger, the state logger and the file-name builder in Diagnostics.Logging also reach into StringResources, so the namespace needs App.Strings only for these few texts. I want the logging namespace to have its own LogTexts source and to drop the App.Strings using. I'm not just moving a couple of strings. The exception logger and the state logger each have their own template, ExceptionMessageTemplate and StateMessageTemplate. Both pass the message as an argument to a fixed template, so one MessageTemplate can serve both, as long as the texts really match. I still need to check that.

The output has to stay the same. Each LogTexts method must return exactly what its StringResources counterpart returned, and that includes the timestamp format and the log file extension, because existing log file names depend on them. The capacity trimming in AddLine stays as it is. A test should check that a buffered line is the opening bracket, the category, the closing bracket and then the message, with the warning or error prefix where it belongs. It should also check that braces in a message come through literally, and that default file names keep their format. Any other users of these StringResources entries still need a look before the entries are removed.